The updater only partly respects the launcher closing: once a launcher update or game install starts, closing the window doesn't stop it. Updates should also be checked against the publisher's configured public key before they are used, so a half-finished or untrusted update never lands.

Right now MainWindow builds UpdateService from _httpClient and a SystemFileStore, then calls CreatePlanAsync with the base URL, manifest path and game folder. Only that planning step gets _closing.Token. PrepareLauncherUpdateAsync and InstallGameAsync never receive it, so the download and install keep going after the user closes the window. The caller also has to thread plan.BaseUrl and _gameFolder back into each later step, and _launcherPath into PrepareLauncherUpdateAsync.

I'll give the service its base URL, the public key PEM from _config and the game folder once, in the constructor. Then CheckAsync takes the launcher path, DownloadLauncherAsync just takes the plan plus the token, and ApplyAsync takes the plan, the progress and the token. A plan flag, LauncherOutdated, replaces the null check on LauncherUpdate, and launcher updates still take priority over game files. The service side needs reworking to match. It is probably where the key gets used, so the config must carry UpdatePublicKeyPem, and whether ManifestPath is still needed needs a look. Tests should check three things: cancelling during a download or apply stops it; an outdated launcher skips the game install; and a plan that fails the key check is never applied.